The giant and miniature visual effects on a character stay visible after the scale skill ends or is replaced by another scale skill. The player keeps looking enlarged or shrunk in effect terms while back at normal size. Each effect should show only while its skill is active.

In CharacterControl, when a new scale skill starts while an earlier one is still pending, the pending m_IEEndSkillCharacter coroutine is stopped. The isProgressSkillGrant and isProgressSkillMiniature flags are cleared there. When the end coroutine runs its course, it tweens the transform back to GetScaleDefault() and clears the same flags. In neither place is objEffectGiantPlayer or objEffectMiniature switched off. The scene setup is also changing to create these effect objects inactive, which is probably why the leak now matters. So whatever turns an effect on at skill start is never matched by turning it off.

I could hide the effects only in the normal end path. But stopping the coroutine early skips that path, so a giant replaced by a miniature would keep the giant glow. That is why I deactivate both effects in both places, right next to the existing flag resets. Tests should check that the giant effect is active during the skill and inactive once the size returns to 1. They should also check that the giant effect is already off after a miniature overrides it, and that the miniature effect is off when it finishes.